The data grid and control helpers have to be called as static functions with the control passed in, as in GetSelectedItems<T>(dataGrid) or IsBindingValid(control). The new editor pages and controls would read better calling them directly on the control: dataGrid.GetSelectedItems<T>() and textBox.IsBindingValid().

GetSelectedItems<T> returns the grid's SelectedItems filtered with OfType<T> as a list. IsBindingValid returns the negation of Validation.GetHasError for a DependencyObject. Both are public static methods. Making their first parameters "this" turns them into extension methods, so new code such as the variable editor page can call them on the control. Existing static calls keep compiling because an extension method can still be called the normal way. I probably need to check that the containing class is a non-generic, non-nested static class, since the compiler rejects extension methods anywhere else.

Extending DependencyObject makes IsBindingValid show up on every WPF element in IntelliSense. That is acceptable for a validation helper. A null receiver still fails the same way it does today, so nothing changes there. A test should confirm that both call styles give the same result, including a grid whose selection mixes item types, which OfType<T> drops.